On Mono, an operator cannot enter a record by typing straight into the grid's empty new row at the bottom of the table view. Moving into that row and then leaving it makes the grid throw, and the typed record is lost. The only way to add a record today is the add-record menu command (添加一个记录). Typing into the new row, cell after cell, should add a properly numbered record just as that command does, keep the values typed, and let 保存 store it. The read-only ID cell should still refuse edits.

Today the grid binds straight to dataTable1, with automatic column sizing turned off until Dataview2_Shown sets up the columns. When the current cell moves into the new row, Mono's DataGridView asks the binding for a new record. When the current cell leaves that row, the grid tries to remove a row the binding no longer holds, and it throws. So the ordinary way of typing a record into the bottom row breaks, even though mAdd_Click (添加一个记录) already adds a record correctly, presumably numbering the ID.

I don't want to re-implement what mAdd_Click does, and I can't change Mono's grid. My plan is to put a BindingSource between the grid and dataTable1 so I can control AllowNew. In a RowEnter handler for the new row, I turn AllowNew off while the grid enters the row, so no record is added. Then I use BeginInvoke to turn it back on after the entry finishes, so the new row stays visible. I switch RaiseListChangedEvents off around each toggle so the grid doesn't reset its rows partway through. If the current cell address hasn't landed on the new row yet, I set it explicitly there.

The actual record comes from CellBeginEdit. If the edit is in the new row, I cancel it, call mAdd_Click, move the current cell to the same column on the row just added (now NewRowIndex - 1), and call BeginEdit(true) so typing carries on there. The next cells the operator types into belong to a real row, so that path doesn't fire again. One case to watch is the read-only ID column. BeginEdit there should fail, but if Mono still raises CellBeginEdit, the record may be added anyway. The test expectation of two rows after the failed edit pins down that no record is added there.

The test should show the form, put the current cell on the new row's ID cell, and assert that BeginEdit returns false. It should then type a date into column 1 and a unit name into column 2 and move back to row 0. After that it should assert that the table has three rows, that the new one reads 2, the date, the name, and DBNull, and that after mSave the stored records match.